In the scene table, the hero prefab carries the bow_animation script, which plays the string's pull when a shot is fired. That script should live on the crossbow and bow item prefabs instead, each with an Animation holding that clip. The new tutorial's shooting steps need the pull to play on the bow being shot.

Today Hero() builds warrior_prefab with bow_animation alongside Player_script, action_script, heroanimations and the rest. The hero's Animation holds the hero's own clips, such as the walk and run clips with their footstep events. It does not hold a bow-pull clip. The game probably expects bow_animation on the equipped bow, where it drives that bow's own Animation. Leaving it on the hero misplaces it, and the tutorial fight (shooting the rat with key 2) exercises exactly that path.

So I drop bow_animation from the hero's component list and keep everything else on the hero as it is. In the item-family loop, for xbow_script and bow_script prefabs, I add bow_animation and an Animation with a "bow_animation" clip of 0.5. I also update the Hero() comment to say the pull plays on the bow. The tutorial test should show the hero shooting the rat on each turn until the rat is gone, with no missing-component failures.